Several things go wrong in the game scene. When the player presses Escape and confirms the alert, nothing happens; the in-game menu should open. A round against the bot counts star chips that the bot board never places. The played-games counters can rise even when the branch that builds the bot board is not taken. A draw in a game that is not against the bot still changes the bot's points. The level ladder in G4GameLogic.LZuordnug should also be callable without a G4GameLogic instance, so the player's level can follow their points elsewhere.

Today the Escape alert is raised, but G4GameLogic never listens for the answer, so the confirm button does nothing. The Prime31 EtceteraAndroidManager.alertButtonClickedEvent is static. I subscribe in the same setup method that starts InvokeRepeating("Pause"), and unsubscribe in OnDestroy. Otherwise a reloaded scene would leave a handler pointing at a destroyed object. The event only passes the button's text, so I compare it with sprache.Ausgabe_Text(52), the confirm label, and clear Menuehidden only on a match. Menue subscribes to the same static event for its quit alert and checks text 55, so each handler has to ignore the buttons that are not its own.

When the bot round starts, the code takes the bot's name and points from g4Steuerung and then calls RundeStarten. SpeziallChipAnz keeps whatever value it had before. Spielbrett places no star chips for the bot, so I reset that count to 0 there. In the reset block, LimitSpiele and Spiele are incremented and written through Config_Write(8) and (12) before the kiSpielfeldErzeugt check. They rise even when the else branch is taken. I move those four statements inside the kiSpielfeldErzeugt branch, beside SpielerChipErzeugen and the switch to Spielphase 1. What the else branch does should still get a look, to confirm that no count is lost for the games that take that path. In the draw case, setBotPoints(1) runs no matter the mode. I guard it with G4Steuerung.kiModus so that only bot games change the bot's points.

LZuordnug reads only its argument, so making it static costs nothing. The new Datenpack.Level property calls G4GameLogic.LZuordnug(Punkte), which needs that. Inside G4GameLogic I call it without this. Any other caller that goes through an instance still needs a check.

Tests should cover several cases. Confirming the Escape alert opens the menu, and other button texts leave it hidden. After the scene is destroyed, the handler no longer fires. The Spiele and LimitSpiele counters change only when kiSpielfeldErzeugt is true. A bot round starts with SpeziallChipAnz at 0. A draw outside kiModus leaves the bot's points as they were. LZuordnug returns the same values as before, for example 1 below 10.